The background colour chosen in the photo editor is not remembered between sessions. On the next start the app reverts to the system colour instead of the user's choice. The saved colour should come back exactly as it was picked.

When settings are saved, the code reads the colour from the recBackgroundColor brush and writes it under strRootKeyColors as "Background". The value is built as R, space, G, space, B, and then one more space. The existing comment already describes the result: on the next load the string splits into four fields, not three. Window_Loaded probably only accepts exactly three parts. So the saved value is rejected and the app falls back to the system colour.

I am fixing the writer so it emits exactly "R G B", the format Window_Loaded reads. I could make the loader trim or ignore empty entries instead, and that may still be worth checking. But values already in the registry carry the trailing space, so how the loader treats that old format still needs a look. A test should save a colour, reload it, and confirm the same RGB comes back. It should also check what happens with a value that has a trailing space.